When an order has an even number of delivery lines, such as "Ann Lee" and "Dock 4", the printed receipt pairs the extra destination fields wrongly. Labels and values slip out of step, and the trailing note can come out wrong. The receipt should show "Floor" with "2" and "Bell" with "Smith". "Call first" should appear once, after the order note heading.

In the `Extra_Destination_fields` loop, `extra_fields_point` goes up by 2 at the end of every pass, whether or not the `If` branch that prints the centered `measurementStr` line ran. A step of two fits the branch that reads a label and its value. When that branch is skipped, the pass probably uses only one entry, so the extra step drops an element. Every later label then lines up with the wrong value, and the note can be picked up as a field. The parity of the delivery lines probably decides whether the first pass hits the skipped path. That would explain why an even count breaks.

I could correct the start index from the delivery-line count, but the fault is in the step. So the index should move by one in every pass, plus one more only inside the branch that consumes a pair. Odd counts must still work. The test runs Button2 on the "Ann Lee&Dock 4" order. It checks that "Floor      2" and "Bell      Smith" appear, that "Call first" appears only once, and that `Head_Note_Order_txt` comes before it.